When the standard ArtNet port is already taken and the program binds to the alternate UDP port (16454) instead, it never polls for devices and does not pass the adapter on to the recorder and log. Discovery should work the same on either port.

Today, when the first bind fails, the code sets the port label to "16454", turns the UDP group box orange-red and calls `_Communicator.ReBind`. If `BindPoint.Port` is still 0 after that, it shows "ArtNet and Alternate UDP ports unavailable". The poll, along with the hand-off to the recorder and log, sits in the `else` of the outer failure check. So it only runs when the first bind worked. A successful alternate bind leaves the user on the orange port indicator with no discovery at all, as the existing comment admits. I don't want to copy the poll block into the alternate branch. The cleaner fix is to make the poll depend on the final state: whenever `BindPoint.Port` is non-zero, whichever port that is.

To keep the failure message paired with that condition, I'll move the port-zero check to the end of the failure branch, after the inner block. The message then fires whenever the branch ends unbound. This probably also covers a path where the inner rebind block is skipped. The other form with the same bind logic should get the same restructuring so both behave alike. The unicast-poll rule stays as it is: with unicast poll checked, no broadcast poll is sent here.

A test should cover three cases. With the standard port occupied and the alternate one free, a poll goes out and the adapter reaches the recorder and log. With both ports occupied, the message box appears and nothing is polled. With the standard port free, the behaviour is the same as before.